In the meteor impact camera-shake code, the local variable named `distance` actually holds a normalized closeness: 1 at the impact point, 0 at the edge of the range. The misleading name invites wrong edits to the falloff. Rename it so it reads correctly, with shake behaviour unchanged.

For each camera in `Camera.allCameras`, the loop computes one minus the camera's distance to `impact` divided by `Mathf.Max(1f, range)`. It skips the camera when that value is at or below zero or when it isn't a game camera. Otherwise it scales the value by 0.045 into `shake.strength`, keeping the larger of the old and new strength. So the value grows as the camera gets nearer, which is the opposite of what `distance` suggests. Someone reading `distance <= 0f` could easily think it means "on top of the impact" and "fix" it backwards.

I'm only renaming it to `closeness` in its declaration and its two uses. The arithmetic, the skip condition, the 0.045 scale and the 0.55-second `until` stay exactly as they are. The variable is local, so nothing else in the project needs touching. This is a pure rename, so a test would just confirm that shake strength still falls to zero at `range` and peaks at the impact.